Importing an empty or nonexistent measurement file from the command line does not stop cleanly. It goes on to create a project from nothing and then probably fails with an unhelpful exception. The tool should instead report that no measures were read from the given file and exit with a failure code.

The import branch passes the result of LocalParsing straight to ProjectManager.NewProject. It then calls Documents.Single(), SingleMeasures.First() and dl5s[0] without any check. When the parser yields nothing, one of those calls probably throws, at the latest the indexing into dl5s. The user gets a stack trace rather than a reason. I check dl5s.Count right after parsing, print "no measures read from" followed by the argument, and return 1. That stops before an empty project is created at all. Catching the exception later would still leave that project behind and hide the real cause.

This only works if LocalParsing reliably returns an empty list, rather than throwing, for an empty file or a path that does not exist. That behaviour still needs a look. The existing DbModelTests round-trip test should pin it down. It can overwrite the same temp file with empty content and assert that LocalParsing returns an empty result. Calling it again on the file name plus ".missing" covers the missing-file case.